The game scripts no longer build. Several call sites in the main game class, and others around the UI, still use type and member names, and call shapes, that do not match the current definitions of the pickup, save-data, rating, store and ad classes. Until every reference resolves, Unity will not compile the project, so nothing can be tested or shipped. The collection behaviour has to stay as it is: coin pickups and passenger drop-offs still pay out the same amounts, and the rating prompt still appears under the same conditions.

In the main game class, four places break the build. `OnPickupCollision` compares `pickup.pickupType` against `Pickup.e_pickupType.Coin`, but the enum on `Pickup` is now `PickupType`. Both coin payouts, the pickup one and the passenger drop-off one, call `AddMoney(totalCoinsReceived, true)` with two arguments, and that no longer matches the save-data method. `TryToShowRatingDialog` tests `ratingStatus` against `CLratingManager.e_ratingStatus.NeverAttempted`, while the field on `CLsaveData` is now typed with that class's own `e_ratingStatus`, whose "not yet rated" member is `NotRated`.

I could add a two-argument overload of `AddMoney` or an alias enum so the old calls keep compiling. That would leave two ways to do the same thing, though, and other callers (the fruit machine and the free gift) are moving to the same three-argument form, `AddMoney(amount, true, false)`. So I will update the call sites to match the current signatures. I will keep `true` in the second position, where it already was, and pass `false` as the third argument, as the other callers do. What that third parameter does inside `AddMoney` still needs a look so that coin totals and sound are unchanged. The free-gift comment about adding coins muted goes away along with the named `muted:` argument.

The remaining rating conditions stay exactly as they are, including games since the status was set, total forward distance, and best score against the `GameManager` thresholds. A check afterwards should confirm the project compiles, that a coin pickup and a drop-off each add `playerCoinMultipler * prizeCoinMultiplier` or the drop-off total once, and that a player who has never rated still sees the prompt.